The Android touch input backend raises gesture events under names that no longer match the shared touch event vocabulary. The TouchEvent enum now names long press and pinch-to-scale gestures differently, so this backend still refers to the old members, and its long press and scale begin/update/end events may not build or may not map to what game code listens for. The Android gesture listeners should raise the same long-press and scale events that the rest of the engine uses. Focus position and scale factor should keep being carried as they are today.

Inside the Android input class, a gesture listener reports a long press through OnLongPress by setting m_LongPressed and queuing an EventTouch tagged TouchEvent.LongPress. A scale listener queues EventTouch tagged PinchBegin, PinchUpdate and PinchEnd from OnScaleBegin, OnScale and OnScaleEnd. The position is the focus point multiplied by m_Parent.m_ScaleX and m_ScaleY. The Z slot carries detector.ScaleFactor instead of pressure. The TouchEvent enum now uses LongPressed, StartScale, Scale and EndScale for these gestures, so these references are stale.

The fix is to switch each reference to the matching new member and nothing else: LongPress becomes LongPressed, PinchBegin becomes StartScale, PinchUpdate becomes Scale, PinchEnd becomes EndScale. I am not adding compatibility aliases to the enum. Keeping two names for one gesture would let platform backends drift apart again. Coordinates, ScaleFactor in Z, the zero in the next slot, EventTime, the return true from OnScaleBegin and OnScale, and the m_LongPressed flag all stay as they are. That way consumers only see a rename, not new behaviour.

I still need to check other platform backends and any game-side handlers that switch on the old pinch names. They probably need the same rename, or the enum change won't compile anywhere it is still used. Since the int cast passes the enum value straight through, any code that persisted or compared raw numbers would also break if the new members have different values, so that deserves a look. A test should drive a long press and a full scale gesture and check two things. First, the queued events come out in order LongPressed, then StartScale, Scale, EndScale. Second, their X/Y are scaled focus coordinates and Z equals the detector's scale factor.